Child DTMs that scan through the CIP-based adapter get no usable scan result. They expect FDT CIP communication XML, but the scanning adapter hands them the raw found-devices object it got back from the scanning server. Scan results should reach the child as an FDT ScanIdentifications document for the CIP bus category. A failed scan should produce that document in its error state, so the child can tell failure apart from an empty scan.

Today ScanFinishedNotificationFunction in FDT2CIPScanningAdapter forwards result, handle and devices to _scanningClient exactly as they arrive from ScanningClientForServer. The class comment even says found devices are passed on unchanged. That matches the old "pass everything through" design. The transaction half is moving to child DTMs that speak FDT XML and receive Fdt*ResponseParameters documents, so scans have to follow the same rule. I'll convert the devices with CIPXMLTransformer.BuildScanIdentifications, tagged with the CIP bus category GUID, which I keep as a constant in the class. The scanning handle still passes through untouched, and the exception result is still handed over as well.

On a failed scan I don't want devices that may be stale or partial ending up in the document. So I treat a scan as successful when result is null or result.IsSuccess() holds. Otherwise I pass null devices, and the transformer probably writes the ScanIdentifications document in its "error" state. I still need to check that BuildScanIdentifications handles a null argument that way and also handles an empty device set. A test should check three cases: a successful scan produces identifications for the found devices under the CIP bus category, a failing result produces the error document even when devices are non-null, and a null result counts as success. I'll also update the class summary.